The overlay drawing code in NervOverlayA (and its sibling NervOverlay) is full of redundant float casts on divisors. An expression like (float)ring / (float)ellipseCount casts both operands when casting the numerator already forces float division. The same happens in the ellipse, grid, scan-bar, crosshair and tick loops, and one place subtracts zero for no reason. This noise makes the math harder to read and review. The wanted result is tidier arithmetic that draws exactly the same geometry as today.

Today every normalized parameter in NervOverlayA is computed with casts on both sides of the division. Examples are the ring fraction t over ellipseCount, the segment angle over ellipseSegments, the grid positions tx and ty over gridCols-1 and gridRows-1, and the scan-bar t over bars-1. In C#, once the numerator is a float, an int divisor is promoted implicitly, so the second cast changes nothing. It only adds clutter around already dense geometry code, where the comments about divide-by-zero and falloff values are the parts that matter.

I'll drop the divisor cast and keep the numerator cast. The numerator cast is the one that matters: without it, int/int division would truncate to 0 for most indices and collapse the rings, grid and bars. In the (gridRows - 1) and (bars - 1) cases the parentheses must stay, because precedence would otherwise divide first and subtract after. The behaviour is bit-for-bit the same. The int-to-float conversion happens either way, just implicitly. The existing guards are untouched: gridRows == 1 and gridCols == 1 still short-circuit to 0.5f, and the divide-by-zero notes for ellipseCount, ellipseSegments and bars still hold.

The sibling NervOverlay gets the same cleanup in its crosshair and tick loops. Its sawtooth also computes (scanPhase - 0f) * 0.5f, and I'll simplify that to scanPhase * 0.5f. No other callers need to change. A test, if any, should check that the computed t values are identical before and after. Examples are ring/ellipseCount for ring from 1 to ellipseCount, and 1/7 steps for 8 bars. It should also check that single-row and single-column grids still center at 0.5.